DownLoadMorph now takes a float argument, and SkinVertex now fills an array passed by reference instead of through out. The morph-delta download and the CPU skinning path in this file still use the old forms, so the project stops building. These call sites need to compile again and behave as they did before.

This file calls the two helpers in two places. Where the mesh delta XML is fetched, it calls Owner.DownLoadMorph with a ResId and a callback that resolves the promise. In the CPU skinning step, it allocates outputvertices with the length of data.InputVertices, hands it to VertexProcessHelper.SkinVertex as out, and then passes the result to data.SetInputVertices. Both helpers have changed shape elsewhere, so these calls no longer match.

For DownLoadMorph I pass 0f. I am not sure what the float controls. I pick 0f on the guess that it gives the current plain download, but the helper's body still needs checking. For SkinVertex, the array is already allocated at the right size, so passing it by ref lets the skinning write into that buffer instead of creating another one. The test I want is that skinned vertex positions match the earlier results, and that the morph download still resolves its promise.